The cashup command says "Nothing to cash up for this user." both when the active user lacks the right to cash up others and when nothing is open. Per-user failures with no reason end in a blank message. Operators need distinct, explicit messages so they can tell refusal from an empty cash-up.

Today, when Cashup.CashupButtonMessage returns an empty MessageText, the command prints one fixed line, "Nothing to cash up for this user.", and returns 1. That empty text probably comes about for two different reasons: either there are no user IDs to process, or the active user is not allowed to cash up the selected others. I can tell them apart by _confirm.UserIDs.Count. Zero means "Nothing to cash up."; otherwise it means "The active user may not cash up other users." The exit code stays 1. In the per-user loop, a failed CashupButton response with an empty MessageText leaves "not cashed up: " followed by nothing. I substitute "nothing to cash up" for that case only and keep any real message as it is.

The existing test asserting the old text for "cashup 2 0 1" has to expect the new rights message, and it still checks that no transactions with CashUpNumber > 2 appear. I also want a case where a user cashes up twice ("cashup 4 0 4"). The second run should report "Dan Porter: not cashed up: nothing to cash up". I rename the test to cover all three cases.